The trading company repository is hard to read in a couple of places. In the method that computes how many more trading company subsidiaries an empire may have, the two property values are held in meaningless locals named num and num2. The unregister path stores the removal result in a throwaway flag. This is a readability-only cleanup, and behaviour must stay exactly as it is.

GetAvailableNumberOfTradingCompanySubsidiaries reads NumberOfTradingCompanySubsidiaries into num and MaximumNumberOfTradingCompanySubsidiaries into num2, then returns num2 - num. With those names, a reader has to go back to the property names to be sure the subtraction runs in the right direction. The existing comment says the result can be negative, which raises exactly that doubt. I am renaming the locals to subsidiaryCount and maximumSubsidiaries so the return line reads maximum minus current on its own. I am keeping the casts to int, the order of the property reads and the comment as they are. I am not clamping the result at zero, because the comment explicitly allows negative values and callers may rely on that.

In the explicit IRepositoryService<TradingCompany>.Unregister, the bool flag only feeds the if that follows. I am moving the Remove call straight into the condition. Remove still runs exactly once, and the Remove change event still fires only when something was actually removed. Nothing outside these two methods needs to change. If a test exists here, it should check that the method returns maximum minus count, including the negative case, and that unregistering an unknown company raises no event.